When I work on a symmetric retopology, I only see the final points of my retopo lines on the side I'm drawing. Nothing shows where those points land on the other side of the symmetry plane. I also can't tell which points sit on the plane itself.

I want the mirrored side to be shown. Points on the plane should be recognised as centre points rather than doubled. Then I can judge the finished topology on both halves while working on one.

The retopo code already knows which component and axis symmetry works on, through GetSymmetryIndex. Nothing yet produces mirrored counterparts of the lines' final points for drawing. I'll write a helper that takes the lines and returns a fresh list of mirrored FinalPoints. If there is no symmetry component or the axis is negative, it returns an empty list. The symmetry plane lives in the component's local space, so I can't flip the world coordinate. Each point goes to local space with the inverse of frame.CombinedTransformationMatrix. I negate the coordinate on the symmetry axis there and transform it back to world. A point can belong to several lines, so a list of points already handled keeps each one mirrored only once.

Points whose local coordinate on the axis is within My3DUtil.generalSnapRange are treated as on the plane. They are not duplicated; they get isSymmetryCenter and symmetryAxis set on themselves. That does modify the input, which I accept because the flag describes the point itself. Each mirrored copy gets a new vPos, a matching refVPos, the original normal copied unchanged, the validity flag and the axis. The drawing side still needs to call this, so I should check that caller.

A test should pin down three things. A point just inside the snap range is flagged, not copied. A shared point appears once. A rotated or translated component mirrors about its own plane, not the world plane.